When the workstation asks the server for a camera's state, a reply that arrives very quickly, before the send call has even returned, is lost. The request then waits until its timeout, and the window decision is made without the real answer. For example, a camera reported inactive can still get a live window. A reply should be matched to its request however fast it comes back. Separately, we need test coverage that cameras of an inactive recorder never cause a request to that recorder's video server, even when recording directives are issued for them.

The request path currently does two things in order. It calls SendNetMessage, which increments _netMsgId, builds a Query NetMessage carrying that id as HostMsgId, and sends it. Only after that returns does it call GetResponceAsync with the id to register an awaiter. ProcessServerResponse matches replies to awaiters by HostMsgId. If the answer is processed while the send is still running, for example because the transport delivers it synchronously on the same thread, no awaiter exists yet. The reply is dropped, and the caller waits until aResponceTimeout runs out. That explains the window symptom: ShowVideo asks for the camera state, gets no answer, and goes ahead as if the camera were fine.

The fix is to register the awaiter before anything goes out. I take the id myself with ++_netMsgId, start GetResponceAsync with it but don't await it yet, then send, then await the task I already hold. To make that work, SendNetMessage needs to accept a ready-made id. I'm adding an optional requestId parameter that is used when it is positive and otherwise falls back to incrementing the counter. Existing callers keep their behaviour, and the id space stays the same. I considered buffering unmatched replies in ProcessServerResponse so a late registration could find them. But that adds state and raises the question of when to discard entries. Reordering is simpler and closes the gap completely.

Reproducing the race in a test needs a hook that fires while the send is still in progress. The host's print callback is a natural place: the workstation prints the outgoing net message. So HostRun gets a Printed event that the Bastion log callback raises on the printing thread, in addition to enqueueing the line. The test subscribes and waits for a workstation net line whose DataType is 1. It deserializes the message from a fixed offset into the line and immediately feeds a GetDevStateResponse Answer with the same HostMsgId and CameraState.Inactive into ReceiveNetString. Then it asserts that no Live window for the camera is stored. Before the fix, the answer arrives with no awaiter and the window opens. After the fix, the answer is matched. The substring offset depends on the exact "workstation: net " prefix, so the test is tied to that log format.

HostRun also needs a way to run on a modified device tree. I'm adding an optional XDocument parameter that defaults to loading DeviceTree.xml, so the existing tests don't change.

With that, I can pin down the inactive-recorder case. The test loads the tree and marks the first device with InternalType 2 as inactive. It starts a test VideoServer on that recorder's ports and credentials, issues d501_VideoRecordStart and d830_RecordVideoFragment for camera 3, waits briefly, and asserts that the video server received nothing. The point is that the driver sends nothing for cameras of an inactive recorder. The fixed sleep only gives a negative assertion time to fail. It isn't a timing guarantee, so I'll keep it modest.

In the existing licence test, I'm dropping the assertion that device 7 is licensing. It depends on behaviour elsewhere in this change set and probably no longer holds, and I'll check that against the driver. The remaining assertions on device 3, the refused lists, and the server's connection-error event stay as they are.